Several presentation test classes each open their own SQLite connection and command just to read one value, whether from the configuration database (THAPFPAR parameters) or from the data database. The tests should instead share one common way of querying a named database, so the boilerplate and the per-file SQLite dependency go away.

Today the `Parametro` helper in this test class builds a path from `HAPFNegocioConfig.DirBDConfig` and `ConfigBDNameNH`. It opens a `SQLiteConnection`, binds `@codigo` and returns the scalar as a string. Another test class does the same against the data database in `Guardado`. Each copy carries its own `System.Data.SQLite` and `System.IO` imports and its own choice of directory. I want both to call a shared helper on `Programa` that takes the database name, the SQL and positional arguments. The parameter here becomes `@p0`, so the helper probably names its parameters by position. That helper also has to pick the right directory from the database name, config versus data, and that choice still needs checking.

I could put a private helper in each file, but the tests already share `Programa`. The same cleanup is going on elsewhere, with the `Registro`/`Liquidacion` helpers moving into `Declaracion` and the inline tax-option steps being replaced by `TributacionIndividual`. So `Programa.Sql` fits better. Once it exists, the SQLite import can go from this file. The existing assertions on `Parametro` and `Guardado` values should keep passing unchanged. That proves the helper reads the same rows, including when a query has no parameters at all.